Each device-screen test class clears what an earlier app in the same test process left in memory with its own copy of a long unregister list. Every app the shared test helper starts, and every relaunch, should begin as a fresh process would, including the session duration.

Right now the shared helper makes a fresh device folder, points the device-folder variable at it and starts the server, screen and MainActivity. It does not clear anything an earlier app registered in FreshIOC. ActivityListJobTests and MediaJobTests each make up for this with a ForgetMemory that unregisters ISQLiteInstance, IUserSettings, IServerFlags, IConnection, ILoginProvider, IUsageTimer and Inspections.Model.Settings, and resets SessionManager's SessionDuration. The copies are duplicated, and any other test class that doesn't copy them can inherit stale state.

The session-duration reset belongs in the app's startup code. When stored user settings give no positive duration, it should set DefaultSessionDuration instead of keeping whatever the last app set. The other services are probably registered again from the new device folder, though that still needs a check. That leaves Inspections.Model.Settings as what a new process would lack. So I give the helper one public static method that unregisters it, call it in the constructor before starting anything, and have Relaunch call it as well. A test should start two apps one after another, the first with a stored session duration, and check that the second uses the default.